The help button's cursor demo currently runs on a worker thread and moves the pointer and touches this control's children from there. Repeated clicks can overlap demos. The demo should only touch controls from the UI thread, and one demo should never overlap another.

Today helpButtonClicked11 shows demopanel, refreshes it, and starts mythread directly on mouseMoveOfOneTarget1111. That means the demo body moves the cursor and touches child controls off the UI thread. This only works because CheckForIllegalCrossThreadCalls is set to false in the constructor. Because each click spawns its own independent thread, two demos can also run at once. I keep the worker thread, so the click handler still returns, and mythread still exists for callers. The thread's only job becomes calling this.Invoke with a MethodInvoker wrapping mouseMoveOfOneTarget1111. The body then runs on the UI thread, where invocations are serialized, so demos cannot interleave. The constructor comment should say this new arrangement. I leave the flag itself in place for now.

Invoke blocks the worker until the UI thread finishes the demo. A test that calls Join on mythread from the UI thread would therefore deadlock. The test helper Help needs to pump Application.DoEvents while mythread is alive, and only then assert that frmPrompt is visible and read the lines of richTextBox1.